The dungeon title label in the main battle view uses the shared outline styles 公用文字描边 and 活动副本名描边 without naming where they live. Because those styles are now kept on UILabelEffect, the unqualified names no longer resolve. The view should apply the same styles to 副本名称 for each dungeon type, so the project builds and titles keep their outline look.

Right now the switch on 副本类型 styles 副本名称 with a bare identifier. It uses 公用文字描边 for the 精英副本 and 试炼副本 cases, and 活动副本名描边 for 天降财神 and 无尽挑战. Those effects are probably now static members of UILabelEffect rather than something reachable unqualified from this namespace, so these calls break. The fix is to qualify each call as UILabelEffect.公用文字描边 or UILabelEffect.活动副本名描边, so the mapping from dungeon type to style stays exactly as it is. I could add a using-static or a local alias instead, but explicit qualification keeps the source of the style obvious at the call site. It also avoids clashing with any other member of the same name.

I still need to search the rest of the project for other unqualified uses of these two names, since other files probably reference them too. A check should confirm that each dungeon type still gets the same outline style on its title. The surrounding button and hosting visibility toggles must stay unchanged.